In the manufacturer name box, pressing PageUp or PageDown while the manufacturer grid has no rows throws an exception. Up and Down already do nothing in that case. All four navigation keys should quietly do nothing when the grid is empty, so typing never crashes the form.

Right now `txtMfgName_KeyDown` returns early only for Up and Down when `DgvMfg.Rows.Count` is 0. PageUp and PageDown go on into their branches, which index `Rows[SelRowIndex]`. The comment in the Up branch already states that this throws on an empty grid. So the fault is an incomplete guard, not a problem with the paging logic.

I am widening the existing early return to cover PageUp and PageDown. I could instead put an empty-grid check inside each paging branch, but one check at the top means no branch ever touches `Rows` on an empty grid, and it keeps all four keys consistent. I also need to update the comment so it no longer says PageUp and PageDown throw.

A grid with rows is not affected. Neither are other keys, because the condition still requires both an empty grid and one of the four keys. The debit and credit note key handlers elsewhere get the same guard, but both check `DgvDrNote.Rows.Count`.

A test should press each of the four keys with an empty grid and check that nothing throws and `SelRowIndex` stays the same. It should also check that paging still stops at row 0 and at the last row when the grid has rows.